The live-update handlers for the ticker feed and the order book feed loop over the position, order and trigger rows in the panels. Each of those loops stores the row's symbol in a local called `symbol1`, right next to the incoming `symbol` taken from the message. The name says nothing about where the value comes from, so it is easy to confuse with the feed symbol when reading or changing the matching code. I want the local in all six places to say plainly that it is the row's symbol. Behaviour must stay exactly the same.

Right now each of the six loops, three for ticker messages and three for order book messages, does the same thing. It checks the control's type (open_position, open_order or open_trigger), calls Getsymbol() on it, stores the result in `symbol1`, and compares it to `symbol.ToString()` with an exact string equality. In the ticker loops the condition also requires `obj["close"]` and `obj["mark_price"]` to be non-null. The trouble is the name. `symbol` is the feed's value and `symbol1` is the row's value, but the trailing "1" hides that. The comments around these blocks already go into detail about matching rules, such as the case-sensitive compare and every matching row being updated, so the variable names ought to be just as clear.

The smallest fix is to rename the local to `rowSymbol` in every place. I could rename the outer `symbol` instead, or wrap the comparison in a helper shared by all three row types. But `symbol` is probably used in more of each handler than I want to touch, and a helper would change the code's structure, not only its clarity. Using one name in all six sites keeps the position, order and trigger loops parallel to each other, which the comments rely on when they say "this follows the same matching and float rules."

The edge cases to watch are name collisions and scoping. Each `symbol1` is declared inside its own `if (control is ...)` block, so renaming it to `rowSymbol` in each block can't clash with the others. I still need to check that no enclosing scope already declares a `rowSymbol`, because C# would reject that. The comparison direction, the null checks and everything after them stay as they are. That includes the ticker path parsing `close` with `float.Parse` and InvariantCulture, and the order book path reading `obj["buy"][0]["limit_price"]`. I'm also leaving the short-level comment about the loop alone.

Nothing else in the file or project should reference these locals, so no other edits are needed. Since this is a pure rename, the check is that it compiles and behaves the same. A test that feeds a ticker message and an order book message for a symbol would cover it. It should include a matching position, order and trigger row and a row whose symbol differs only in case. It should confirm that the matching rows update and the case-different row stays untouched, just as before.